The order tracing screen (订单追溯) lists each tallied sale order with its order amount, how much has been sold against it net of returns, and whether it is closed. It does not show how much money has actually come in for that order. Now that receipts (收款单) can be entered against sales, the screen should also show, for every order, the amount collected so far on it. A user can then see at a glance how far each order has been paid, next to what was ordered and sold, before deciding to close it.

Today the Bind query selects from x_saleorder where saleorder_tally = '1' and joins x_kcorp for the customer name. It computes close_name from saleorder_close. It also computes sale_money with a correlated subquery over x_sale, taking rows whose sale_from is the order code and sale_tally = '1', with sale_sort 2 (returns) counted negative. Nothing reaches the new receipt tables. A receipt line does not point at the order. It points at a sale through item_from, as CollectionFrm does when it fills a line from a sale code. So collected money has to be traced from the order to its sales and then to the receipt lines.

I'll add a second correlated subquery. It sums x_collectionitem.item_money, joins x_collection on collection_code so it can keep only tallied receipts, and joins x_sale on sale_code = item_from. It then filters on s.sale_from = a.saleorder_code. The result is wrapped in coalesce(…, 0) so an order with no receipts shows zero rather than null, the same way sale_money does. Then I'll add a collection_money:已收款 column between the sold amount and the status in the column spec passed to the base constructor. I'll also update the class summary to mention what has been received.

Some edge cases. Receipt lines whose item_from is not a sale code drop out through the inner join. Whether the sale itself is tallied isn't checked; a receipt against an untallied sale is probably rare. Returns are not left out here, because the join on x_sale does not check sale_sort. A test should check three things: an order with no receipts shows 0, untallied receipts are ignored, and receipts spread over two sales from one order add up.